Several editor buttons crash when nothing is selected in their list. Removing a reserved unit, deleting a naval unit, deleting a fleet (including when "Show all" is the chosen entry), saving a country, saving a commander and removing a city link all fail instead of quietly doing nothing. Separately, starting a new scenario leaves the previous scenario's fleet names in the naval unit fleet dropdown. These errors are easy to hit by a stray click and make the editor feel fragile. Each action should do nothing when there is nothing to act on, and a new scenario should start with an empty fleet list.

Today each of these handlers assumes a selection. button5_Click, button8_Click, button9_Click, button2_Click and button16_Click cast SelectedItem to a string and immediately call IndexOf and Substring on it. With no selection that string is null, so the click throws. In button9_Click the fleet list probably has "Show all" at index 0. That entry has no ": " in it, so IndexOf returns -1 and the Substring call fails too. button15_Click reads the selected country name and looks it up, then writes into the result, which probably fails when nothing is chosen. The navalUnitFleetCombo is only ever appended to, so creating a new scenario keeps the old fleet names, and loading again probably adds the same names twice.

The fix is an early return at the top of each handler when SelectedIndex is -1. For the fleet delete, the check is SelectedIndex < 1 so that "Show all" is skipped as well. I could disable the buttons whenever the lists have no selection instead, but that would mean keeping enabled states in sync across many lists. A guard inside the handler is local and matches what the user sees, which is that nothing happens. For consistency, LBComanders_SelectedIndexChanged will test SelectedIndex == -1 rather than SelectedItem == null. For the dropdown, newToolStripMenuItem_Click will clear navalUnitFleetCombo, and the load path will clear it before it re-adds the fleets.

The tests should pin down each no-op case. In MapEditingTests I will click button5_Click, button16_Click and button2_Click before any item is selected. The later asserts on the list contents then show that nothing was removed or changed. In the naval test I will click button9_Click with "Show all" selected and button8_Click with no ship selected, then check that the counts are unchanged.

The new-scenario check in that test currently runs first, before any fleet exists, so it cannot catch stale entries. I will move it to the end, after fleets have been added and one deleted. There it asserts the sea count on fleetLocationCombo and that navalUnitFleetCombo is empty. The scenario file test should also click button15_Click before a country is chosen, to cover that guard.